Exporting the item list breaks the list on screen. Afterwards, paging and page size behave oddly, and a page load during an export can fetch the wrong page or corrupt the export. Changing the franchise filter while on a later page keeps that page number, which may not exist in the new results. When saving the export fails and the error is not rethrown, the user still sees the "saved" success message. The export should leave the on-screen search untouched, a new franchise filter should start at page 1, and a failed save should not report success.

The list and the export share one search object, `_searchService`. The page-fetch path sets `_searchService.currentPage = page` and calls `dataService.searchItem`. The export writes to the same object. It sets `currentPage = 1` and `maxResult = Constants.MAX_RECORD`, counts with `CountItem`, then loops while `currentPage <= MAX_PAGE`, incrementing `currentPage` each pass. When the export finishes, the shown search is left with the export's page size and a page number one past the last page. The existing comment even warns that the export must not run during a page load. Nothing enforces that, so a page load and an export running together overwrite each other's `currentPage`.

Saving and restoring `currentPage` and `maxResult` around the export would fix what is left behind afterwards. It would not fix the overlap while the export runs, because both paths would still write one object. I would rather give the export its own `itemSCO`. I build it from the filter fields of the shown search: `itemTypeVO`, `deleteFlag` with `deleteFlagSpecified`, `advancedSearchText`, `sku`, `itemName`, `itemNameVN`, `brandCode`, `axeName` and `franchiseName`. Then I set its own `currentPage` and `maxResult`. The count, the fetch loop and the progress calculation all run on that copy, and `_searchService` is only read. I take a local reference to `_searchService` first, so every field comes from one object even if the field is reassigned meanwhile.

The copy is shallow. `franchiseName` and `itemTypeVO` stay shared references. That is fine because the export only reads them, and the franchise handler builds a new criteria object and assigns it rather than mutating the old one. One risk remains: if `itemSCO` has other filter properties I have not listed, the export would quietly ignore them. I still need to check its full property list before I rely on the copy. The page arithmetic and the 95% progress formula keep the same logic; they just read the copy's counter. An empty result still gives one pass and an empty table.

Next, the franchise filter handler. It sets `_searchService.franchiseName` and then calls `GetPages()` and `LoadPage()` without touching `PageSelected`. If the user was on page 3 and the new filter returns one page, `LoadPage` asks for a page that does not exist. Setting `PageSelected = 1` before recomputing the pages fixes this. Other filter handlers probably need the same reset; I should check whether they already do it.

Last, `Save_Dialog`. Its doc says it returns 0 when the save fails and the exception policy swallows the error, and that `DoGetDataToExport` then shows the success message anyway. I will return -1 on that path and update the doc to match. I still need to confirm that `DoGetDataToExport` branches so that -1 shows no success message and 1 still shows it. If its check is something like "not 1", the change in value alone does nothing.

Tests should cover these cases. After an export, `_searchService.currentPage` and `maxResult` are unchanged, and the next page load returns the same rows as before. The export visits every page exactly once and includes all the filters, including franchise. Changing the franchise filter from a later page lands on page 1. A save that fails with a non-rethrowing policy returns -1 and shows no success message.